The UI that shows a factory's output rate and bonus percentage reads the calculator's two results into locals named rateIn and rateOut. That wording suggests input and output rates, which is misleading. They should carry the meaning the calculator gives them, so the display logic is easy to check. The numbers shown must not change.

Right now the panel calls FactoryRates.Calculate and stores its two outputs as rateIn and rateOut. The calculator actually returns cycles, which is 3600 divided by the craft time (crafts per minute), and multiplier, which is the extra-product factor and is 1 when acceleration applies. The speed text is cycles times the first result count times multiplier. The bonus text is cycles times TimeSpend over 3600, minus 1, in accelerate mode, and multiplier minus 1 otherwise. Under the names rateIn and rateOut, that first expression looks as if it multiplies an input rate by an output rate, which makes no sense.

I'll rename the locals to match Calculate's out parameters. I'll keep the arithmetic, the formatting and the Math.Max clamp as they are. Changing the signature isn't worth it, because Calculate already uses good names. The same naming cleanup in the state, stats and registration code, such as caseMode becoming extraProducts, is part of the same pass. A check should confirm that speedText and incEffectValueText still show the same values in both modes.